The video ads in our game currently use Appodeal's non-skippable video type. The video is meant as a reward the player opts into. It should use Appodeal's rewarded video type instead, so that reward completion is reported correctly and the ad inventory and fill match rewarded placements.

Today the controller initializes Appodeal with `INTERSTITIAL | NON_SKIPPABLE_VIDEO`. The readiness check returns `Appodeal.isLoaded(NON_SKIPPABLE_VIDEO)`, and the show path calls `Appodeal.show(NON_SKIPPABLE_VIDEO)` after it registers a callback that sets `onCompleteVideoResult`. The flow is clearly a reward flow: the caller gets a bool result, and gets false right away when the cap is hit or nothing is loaded. But the ad type requested is the non-rewarded one. I'm switching all three places to `REWARDED_VIDEO` together. If they disagree, we could initialize one type and then check or show another, and `isLoaded` would never return true.

I'm keeping the banner and interstitial handling as it is. The completion callback probably needs a look too. Rewarded video reports finish through a rewarded-video listener, not a non-skippable one. Whatever sets `onCompleteVideoResult` likely has to implement the rewarded callback interface, in this file or elsewhere. The dashboard placement config probably needs checking as well. A test should confirm that the readiness check and the show call use the same type as initialization, and that a finished rewarded video delivers true to the caller.